Two problems come up when a project is loaded. An SFC program whose XML node has attributes but no "name" attribute gets a null section name, which the section dictionary cannot use as a key. A communication module with an empty part number still goes through the RIO head check. Unnamed SFC programs should be keyed by an empty string, and communication modules without a part number should not take part in that check.

When a program node has an Attributes collection, sectionName is set to the value of the "name" attribute. If that attribute is missing, the value is null, and null then goes to _sfcSectionList.ContainsKey and Add. For a dictionary that probably throws instead of treating the program as unnamed, and the comment there already admits that the key can be null. I coalesce the value to string.Empty so that every unnamed program uses the empty-string key, the same key used when Attributes itself is null. I change the comment to say so. The first-one-wins rule stays as it is, so among several unnamed charts only the first is kept.

In the module loop, the COMMUNICATION family check runs before the guard that returns on an empty modulePartNumber. So a communication module with no part number still goes through the RIOHEAD availability logic, which probably reads or records that part number. I add a non-empty part number condition to that check rather than moving the early return up, because the power supply handling before it should still run for the current module. The comment about which checks still run needs updating to match. Tests should load an SFC program with no name attribute and expect it under the empty key with no exception. They should also check that a communication module with an empty part number leaves the RIO head state unchanged.